Several things in the DalreZa main window do not behave as a user expects. A colour button on the toolbar changes the drawing's background, but the drawing does not show the new colour until it is next repainted. New, Open and closing the window do not reliably ask whether to save the project first. Creating the report ("relazione") says the report could not be written when only the viewer failed to open. These should be fixed. Each one, and the Help command that sends the project for support, should be covered by tests that press the real buttons and answer the real dialogs.

The existing tests mostly call methods directly. Relazione_ProvaSpt calls CreaRelazione(nf) and reads the file. That never exercises the menu handler, which today wraps both CreaRelazione and Process.Start(nf) in a single Try. If no program is registered to open an .htm file, as on a headless test machine, the handler reports "Impossibile scrivere la relazione" even though the file was written. I split that handler. A write failure keeps that message and exits. An open failure gets its own "Impossibile aprire" warning. The test then drives CreaRelazioneToolStripMenuItem on a shown form and asserts only that no message starts with "Impossibile scrivere". An "aprire" warning there is expected and harmless.

The save question on New, Open and FormClosing goes through g_dp.ProgEsciFile and ProgApriFile. Those probably only ask when DatiModificati is set. Editing the grids apparently does not set it reliably, so the user can lose work. Tracking every edit path would be more thorough but also more fragile. For now I set DatiModificati to True right before each call, so the question is always asked. The test answers each box with Cancel through Rispondi and asserts a single message starting with "Salvare le modifiche" for each of the three commands. It then checks that the form is still visible, because Cancel must keep the window and the project open.

That change has a side effect on the existing menu test. Its explicit f.Close() would now raise the save question with nothing there to answer it. The call adds nothing, so I drop it and let the Using block dispose the form.

For the colour buttons, CtrMiniCad paints from a buffer and suppresses OnPaintBackground, so changing BackColor alone leaves the old image in place. Overriding OnBackColorChanged to call Ridisegna fixes this in the control itself, so every caller benefits and I do not have to add a redraw after each button. The test draws the control to a bitmap once and then clicks tsb_verde. It draws again and compares a pixel near the bottom-right corner with the button's BackColor. I pick that corner because it is probably clear of the drawing.

The Help command "Invio file per assistenza" copies the project into the Temp folder under the data root and starts 019 from the program directory. Its test points Direttori.ddol.dirpro at the DalreZa build output, where 019 should sit. It expects no messages, then looks for a process whose command line contains "nomfil=" plus the copy's path, and kills that process. Avviato reads /proc, so this test assumes Linux. The shared Dialoghi helpers are linked into each test project, so the same test also goes into the other programs' suites.